This UI component file in Game.Components.UI no longer compiles because of its using directives. Members of TagUtils and Easing cannot be called unqualified, and two Ixtarex.Engine.UI imports appear stale. The build needs to succeed without changing the component's behaviour.

The file imports UserInterface.TagUtils and UserInterface.Easing with plain using directives. Those only accept namespaces, and both names are probably static classes whose members the file calls without qualification. The compiler rejects such a directive, so the whole component fails to build. The file also imports Ixtarex.Engine.UI.Collections and Ixtarex.Engine.UI.Utils. I believe nothing in the file uses them, and they may no longer resolve, though that still needs a check.

I will turn the two directives into using static UserInterface.TagUtils and using static UserInterface.Easing. That keeps every existing unqualified call working without rewriting call sites to prefix the class name. I will drop the two Ixtarex imports. Two of the other UI component files have the same directive pattern and need the same edit.

The test is a clean compile. Since only directives change, behaviour stays the same. One risk remains: a static import could make a name ambiguous with a member from another imported namespace, so the build output should be checked for such conflicts.